Music fades in the audio manager are unreliable. A fade can start from a stale volume instead of the current music volume, and the fade's value can be applied one frame behind. Level songs should fade in smoothly from silence and fade out cleanly, starting from whatever volume the music is at.

Today FadeSong saves MusicVolumeMultiplier into PauseMusicVolumeBackup and then calls musicVolumeTransition.GoTo, without first setting the transition's Value to the current multiplier. GoTo probably interpolates from whatever Value the transition last held. If something has changed MusicVolumeMultiplier directly since the last fade, the new fade jumps. In the per-frame update, the transition-active branch copies Value into MusicVolumeMultiplier, and only afterwards does musicVolumeTransition.Update() run, outside the if. So the multiplier always lags the transition by a frame. On the frame a fade ends, IsTransitioning is probably already false, so the final value may never reach the multiplier.

My fix is to seed the transition's Value with MusicVolumeMultiplier in FadeSong, then in the update call Update() inside the IsTransitioning branch before reading Value. I prefer this to reading after an unconditional Update because it is simpler, but I still need to check how Update and IsTransitioning interact on the final frame. The else branch that refreshes the backup when the multiplier is nonzero stays as it is. The new audio test should pin down three things: a level's song fades in from below 0.5 to above 0.99 within a bounded number of steps, the player volume ends up at the settings' music volume, and a world-end fade goes below 0.01.